The ship and landing-spot raycasts pass a bare -5 as their layer mask. Anyone reading the code has to know that this means "every layer except Ignore Raycast". It is easy to misread as a typo and easy to copy wrongly. The mask should say what it means, and hits, skipped layers and trigger handling must behave exactly as they do today.

ShipBelow and the ring search for a free spot both use -5 as the layer mask. ShipBelow casts down from 0.6 above the position, and the ring search casts down from 2.5 above each ring offset and then runs a Linecast to check headroom above the hit point. In Unity, -5 is the bitwise complement of 1 << 2, which is every layer except Ignore Raycast. That is exactly what Physics.DefaultRaycastLayers is defined as. Swapping the literal for that constant keeps the same value, so the same colliders are hit and the same ones are skipped. I keep QueryTriggerInteraction.Collide as it is, because the hit filtering after each cast handles triggers itself. I choose the built-in constant over a private const in this class because it states the meaning directly and cannot drift from Unity's definition.

This belongs with the wider cleanup in the other files, where literal strings like "TC_Snap", the RPC names and the hint names are replaced by named members so each key is defined once. Here nothing else has to change, since the three call sites are the only uses of the literal that I am touching. I should still search the project for any other -5 masks. A test should pin down that the mask value equals -5, and that a raycast over a ship, or over a collider on the Ignore Raycast layer, returns the same hits as before.